In this host setup, the next location placed by the Terraformer along the route sits beyond the terrain that gets spawned around the player. It is out of view at first and its terrain is cleared as it approaches. The terrain should extend far enough that the upcoming location is visible from the start and stays intact.

The host wires up the Terraformer with zone definitions, a per-tile distribution curve and prefabs. It leaves the terrain spawn radius at whatever the Terraformer defaults to. The Terraformer places the next location at the route point 6 degrees ahead, which in this setup lands about 21 to 25 tiles away. If the default terrain radius is smaller than that, the location's ground isn't spawned at first. It then gets cleared and respawned at the edge as the player moves in. I haven't checked the default value, but the symptom points to it being too small here.

The fix is to set terrainSpawnRadiusTiles to 26, just past the farthest placement distance. I'll leave the contents radius at the Terraformer's own value, so only terrain reaches farther, not the spawned objects. A larger radius means more tiles to generate, so I'm keeping it tight rather than picking a round large number. If the 6-degree lookahead or the route scale changes, this number has to follow, and the comment should say so. A test should check that the next location's tiles lie inside the spawned terrain at startup and are not removed while the location comes closer.